Some local variable names in the level generator say the wrong thing, and that makes the code harder to follow. In AssignDoorsAndWindows, the list of wall spots next to hallways is called doorsToSpawn, yet the window loop also walks through it. The prop spawner names its position hallwayWorldPos even though it is just the tile's world position. The player-placement code keeps a temporary variable that does nothing. The names should describe what each value actually holds. Behaviour must stay exactly the same: same spots, same order, same doors, windows and props.

AssignDoorsAndWindows walks every tile of the room and adds a WallSpot for each side that borders a hallway. It collects these in a list called doorsToSpawn, returns early if the list is empty, and shuffles it. The list is then walked twice. The first loop accepts doors until it reaches targetDoorCount. The second loop places windows until it reaches a random targetWindowCount. A reader who sees doorsToSpawn in the window loop will likely think windows are being placed on spots already marked as doors. In fact the list is only the set of hallway-facing spots that either a door or a window could use. Renaming it to candidateSpots fixes that misreading without touching the logic.

I choose to rename rather than split the work into two lists, one for doors and one for windows. Splitting would change behaviour. Both loops currently walk the same shuffled order, and a second shuffle or a filtered copy would consume Random differently. That would change the generated layouts for a given seed. A pure rename keeps the order of Random calls exactly as it is. The same goes for the other edits. In the player-placement code, the spawn local is assigned straight to playerObject.transform.position, so I inline it and keep the same values: c.x * TileSize, 1f, c.y * TileSize. In the prop spawner, hallwayWorldPos becomes worldPos. The helper takes any tile, and the name wrongly suggested it only works for hallways. Instantiate, the name assignment and the parenting after instantiation all stay as they are.

The edge cases I need to check are all about consistency. Every use of the old list name must change, including the Count check, the Shuffle call and both foreach loops. A leftover reference would not compile, so it would be caught straight away. Each name is a local inside its own method, so nothing outside the method can depend on it. The names I introduce must not clash with fields. worldPos and candidateSpots need a quick check against the class's members, but they are local to their scope in any case.

I plan to do the same cleanup in nearby scripts. Vague temporaries like temp, obj, distListance, randomDirection and _slider would get names such as playerObject, taggedObject, distanceToPlayer and randomPoint. In GaugeManager, the trailing "as T" cast on the returned slider is probably redundant once the variable comes from AddComponent<T>, which already returns T. I will confirm that before I drop the cast.

Since nothing about behaviour changes, a test should check that nothing changes. With a fixed Random seed, the generator should produce the same door codes in doorGrid, the same window placements, the same prop positions and names, and the same player spawn position as it does now. A room with no hallway neighbours should still get no doors or windows at all.